Right now the app forgets that the player has already been asked to post to social networks whenever it restarts, so the same prompt can keep coming back. Once the player has been asked, that fact should stay on the device across app launches.

Today SnsPostService keeps IsPrompted in an auto-property with a private setter, and DidPromptPosting only sets it to true in memory. Nothing writes that flag anywhere, so when the process ends the service starts over with IsPrompted false. Any logic that uses it to avoid asking twice therefore only works within one session. The service already reads as a small piece of device-local state, so I'll keep it in PlayerPrefs under a single key. IsPrompted becomes a getter that checks whether the stored int is 1, and DidPromptPosting writes 1. The file needs a UnityEngine import for that. I'm not adding a way to clear the flag or a reset path.

One thing to watch is that PlayerPrefs is global, so tests can see each other's state. The dialog tests call Engine.Reset before each case, and that probably has to clear prefs. I should check that it does, or the tests will depend on the order they run in. The key test opens the dialog with no captured image and first asserts that the texture stays hidden and IsPrompted is false. It then sends the back key and asserts that IsPrompted becomes true, while nothing gets posted and the dialog closes.